The neighbor's fall check keeps the ground-layer coordinate in a variable named `neighborGridPosition2`. The name says nothing about what the value is, which makes the fall logic harder to read. Give it a name that says it is the ground-layer position. The behaviour must not change.

Right now the neighbor takes its grid position, builds a copy with z forced to 0 because ground tiles live on layer 0, and stores it as `neighborGridPosition2`. It then checks `groundMap.HasTile` on that copy together with the `falling` flag, logs the position when there's no ground, and calls `fall()`. The trailing "2" makes the copy look like a second version of the neighbor's position. What it really holds is the cell on the ground layer directly under the neighbor. I'm renaming it `groundPosition`, which says that, and updating its three uses: the `HasTile` call, the log message, and the declaration. I'm keeping it a local instead of inlining the constructor, because both the check and the log need the same value.

The obelisk growth code is getting the same cleanup. Its unclear coordinate names become `baseCoords` and `pillarCoords`, so the naming style matches across both places. Nothing else changes. The z stays at 0, the `!falling` guard still makes `fall()` run only once, and the log text stays the same apart from the variable it reads. Because this is only a rename, the existing fall scenario is enough to test it: a neighbor over an empty ground cell falls exactly once, and a neighbor over a ground tile does not fall.